When the output device in use disappears or Windows switches its default output, the stop alert names the wrong device. It can show the new device on both sides of the arrow. Operators need the alert to name the device that was actually lost.

Today Refresh calls RefreshDevices first and only builds the alert later, inside the lost branch. It looks up the old name through devicesSource.Name(previous), and the unplugged-device message uses Name(mainId). Both lookups run after the device list has been re-read. By then the vanished device is probably no longer listed, so the first lookup falls back to MainName, which already reflects the new default. The unplug message may also fail to show the right name.

I'll capture the name once, at the top of Refresh, before RefreshDevices runs, while the device is still listed. I'll use Name(lastMainId) when it is set and the pre-refresh MainName otherwise. Both alert texts will then use that captured name. Fixing the lookup with a cache instead would add state for no gain. A test should remove the current device and switch the default, then check that the alert names the old device.